The dashboard view's drag-and-drop handlers (preview drag enter, drag over, drag leave and drop) are subscribed once and never released. When the view is deactivated or torn down, they keep listening and keep the view and its drop view model reachable. Those handlers should follow the same lifetime as the view's other activation-scoped bindings and be cleaned up when the view deactivates, so that stale handlers don't pile up or fire against a view that is gone.

Inside the activation block, DashboardView registers each binding through d(...), so ReactiveUI disposes it on deactivation. WireUpDragAndDrop is called from that same block, but its four subscriptions, on PreviewDragEnter, PreviewDragOver, PreviewDragLeave and PreviewDrop, each end in Subscribe and the IDisposable each one returns is simply thrown away. Nothing ever unsubscribes them. If the view is activated more than once, a new set probably gets attached on every activation, so one drag event could run the handlers several times, with repeated calls to OnDrop and ReleaseMouseCapture.

The smallest fix that fits the existing pattern is to collect the four subscriptions in a CompositeDisposable and pass that to d(...) right after WireUpDragAndDrop runs. I keep it as a field that WireUpDragAndDrop assigns fresh on each call, rather than changing the method to return an IDisposable. Each activation then gets its own composite, and disposing it on deactivation removes exactly that activation's handlers. Returning the composite from the method would also work and would avoid the field, but the field keeps the method signature unchanged. I need to check that CompositeDisposable is already imported in the file, probably through System.Reactive.Disposables, and add the using if it is not.

Edge case: d(dragDropSubscriptions) has to come after WireUpDragAndDrop, because before that the field is null or still holds the previous composite. A test should activate the view, deactivate it, then raise a PreviewDrop and check that the drop view model's OnDrop is not called. It should also activate twice and check that a single drop calls OnDrop only once.